When the bottom line of a ceiling panel is refreshed, haunches are re-inserted for every side bulge, even those not marked as base. Also, the relation lookup for one bulge can pick up another bulge's lower-line marker on the border. Only base bulges should get haunches, and each bulge should read only its own markers, so relations stay correct when several bulges exist.

Right now refreshBottom rebuilds the base line and then calls addHaunches for every entry in myParamDef.SideBulgeList, ignoring the returned message. Non-base bulges get haunches too, which is probably wrong for the bottom line. The relation lookup walks the border and returns based on the first ceilingPanelVertex that is not _isUpperLine. It checks _isStart and haunch2 but never checks which bulge placed the marker. With several bulges, a marker from an earlier bulge decides the relation for localSideDef, so the walk can start inside when it should start outside.

I'll guard the addHaunches call with item.isBase. In the lookup I'll also require that the vertex belongsTo(localSideDef), keeping the leftOne default when no matching marker exists. I'm filtering the scan itself, not changing how markers are inserted, so the rest of the walking logic stays the same. belongsTo still needs checking to be sure it compares against the right side definition. A test should use two base bulges with overlapping borders and show that each gets its own relation, and that non-base bulges get no haunches after refreshBottom.